The alternate ("alt") document output no longer matches the document base class and creation context it derives from. The way it reads its output options, sets font embedding and subsetting, hooks its font filter, creates pages and groups, saves, and exposes its pages all still use the old member names. As a result it cannot be created through the pipeline, drawn into, and saved. I want the alt document back in line with the current base API, so that a document drawn through the page factory can be saved as XML or PDF with its pages, fonts and numbering intact.

Right now the constructor reads the "alt-output" options from context.Config, sets context.SubsetFonts and context.EmbedFonts, and attaches ShouldInclude to this.FontFilter.Filter. It overrides CreateLayer to build an AltGroup and CreatePage to build a numbered AltPage stored in PageList. It overrides WriteDocument, which calls the base and then the writer. IDocumentItem.Children returns PageList. The base and context now probably name these members differently. The options child sits under context.Resources. The two font flags are Compact and Embedded, and the filter event is context.LayerFilter. The group factory is CreatePage, the page factory is AddPath, saving is Save, and the page list is a field called paths. So the cause is a mismatch with the base API, not a logic fault. The naming is unclear in places, but I follow the base as it stands rather than adding adapter members that would leave two names for one thing.

The behaviour has to stay the same under the new names. Compact is true only when EmbedSystemFonts and MakeFontSubsets are both set, and Embedded follows EmbedSystemFonts alone. ShouldInclude keeps returning true unless EmbedSystemFontsAlways is set and the font is not embedded. AddPath takes the page index from paths.Count before the add, so pages are numbered from zero in creation order. Save still runs the base first and then writer.WriteDocument, so a null writer still throws there. The options lookup uses an "as" cast, so missing or mistyped options would fail at the first flag read. I should check that context.Resources really carries that child.

Children now returns paths, and the writers will read it. The XML writer puts document.Children.Count into its pages attribute, and the PDF writer walks the pages, so both depend on this list. A test should draw a few pages through the pipeline and page factory, then save with each writer. It should assert that the XML pages count matches the number of pages created and that page numbering starts at zero. It should also confirm that the subset flag is off whenever system fonts are not embedded.